The speech-bubble placement code assigns `n` to itself in three branches. These statements do nothing and make the positioning logic harder to read, and they probably trigger self-assignment warnings. They should go, and every bubble must still land exactly where it does today.

The block that places a speech bubble starts from a base position. It sets `n` from the camera-relative horizontal centre of the object at `ObjecUpDown[x]` and sets `n2` a little above the object's top. It then adjusts by `ObjecSyurui`. Type 0 lifts `n2` by 9. Type 1 lifts `n2` by 14, also shifts `n` right by 16 when `KentikuKatati` of the building's shape is 1 or 2, and then bobs `n2` with `KeyAnimeT`. Every other type only bobs. The type 0 branch, the non-1/2 case of type 1, and the final else each contain `n = n`, which has no effect.

I'm deleting just those three statements. Everything else stays in place, including the empty-looking else paths, because they still change `n2`. I'm not restructuring the conditions or merging the duplicated `n2 - 14`, so the change stays trivially behaviour-preserving. The `DrawFuki` arguments must come out identical for every object type and building shape, which a visual check across each case can confirm.